The 1D element reader/writer and the nodal-constraint writer in the SolverM namespace still spell every model type, direction and nodal-constraint type through `DratavexData`. The shared data definitions are being moved to the `VelkaData` name, so this file has to follow them. It should build against `VelkaData` and no longer depend on `DratavexData`.

What is read from and written to the binary buffers must not change. That covers the model type taken from the header, the per-model-type records for nodal constraints, and the diaphragm and rigid-body handling. Existing files must stay readable, and newly written files must stay identical.

Today this file qualifies every shared type with `DratavexData`. The raw-buffer `TryRead` overload stores the result of `ReadData.GetModelTypeByInt` on the header's `PX_MODEL` slot in a `DratavexData.model_type`. The other `TryRead` overload and the `ReadStiffness`, `ReadSectionChange` and `Element1D*` readers all take that type as a parameter. The `Void` writer and the `NodalConstraint` writer switch on `PLATE`, `WALL_XY`, `SHELL`, `WARPING` and `MEMBRANE`. `NodalConstraint` takes a `List<DratavexData.NodalConstraint>`, and its local `TryGetDirectionWriteType` takes a `DratavexData.direction`. The diaphragm and rigid-body checks compare against `DratavexData.NodalConstraint.e_type`.

The need is only the name. The data container is moving to `VelkaData`, and this file is one of its consumers. Every one of those qualifications has to point at the new name, or the file stops compiling once the old one goes away.

I considered a using alias that maps `DratavexData` to the new type. It would shrink the edit to one line, but it keeps the old name alive in this file. That hides the rename from anyone reading the code and leaves two names for the same thing. A forwarding type kept under the old name has the same drawback and spreads further. A direct, mechanical replacement at each use is noisier but leaves nothing behind. No logic changes with it: the switch bodies, the order of the directions written, and the `default` that throws for an unknown model type all stay as they are.

The real risk is in the binary format rather than the compiler. Several things depend on `VelkaData` matching what `DratavexData` had:
- `GetModelTypeByInt` turns a header integer into a `model_type`.
- The writers emit a fixed number of floats per model type: 3 for `PLATE`, `WALL_XY` and `MEMBRANE`, 6 for `SHELL`, and 7 for `WARPING` with `dof_7`.
- The `vazby` dictionary is keyed by `direction`.

So `VelkaData` must expose the same enum members. `GetModelTypeByInt` must map the same integers to them. `NodalConstraint` must still carry `vazby`, `nodes_path` and a `typ` with `diaphragm` and `rigid_body`. I still need to check that in the type's definition rather than assume it.

Beyond this file, `ReadData.GetModelTypeByInt` has to return the new `model_type`, or the assignment in `TryRead` will not compile. Every caller of these readers and writers that passes a model type or a constraint list has to move to the new name too. A project-wide search for `DratavexData` should come back empty, except for anything deliberately kept for compatibility.

For tests, the build going through is the first check. Beyond that, I want a test that writes nodal constraints for each of the five model types and confirms the record sizes are unchanged. It should include a diaphragm or rigid-body constraint with more than two nodes, so the extra foundation node is still written after the node list. It should also read a stored header buffer through the raw `TryRead` and confirm the same model type comes back. Finally, the `Void` writer should still throw for a model type outside the five when its dictionary is not empty.